Opening the encyclopedia book crashes when a category holds a page whose encyclopedia data has not been stored yet. This can happen before the encyclopedia reloads its content at the next scene load. The book should open normally, land on the first page, and skip the badges for entries that have no data.

The badge predicates in the book's list handling look up Encyclopedia.GetData(data.DataIdentifier) and then read encyclopediaData.UseCount directly in the condition. The return lines after that already use null-conditional access (encyclopediaData?.UnlockLevel, encyclopediaData?.IsUpdated ?? false), so the code partly expects a missing record. The guard itself dereferences first, though. When the content has a page such as a newly appended CreatureInfo that the encyclopedia has no stored data for yet, GetData probably returns null and the open throws.

I'll make the UseCount comparisons null-conditional in both predicates. A null record then compares false for both == -1 and > 0, and the predicate falls through to return false, so no badge shows. That is simpler than making GetData create records on the fly, which would change its meaning elsewhere. The test should append such a page to category 0, unlock Slime, and open the book. It should assert the book is opened at category 0 page 0, then close it.